Three gameplay problems need fixing, and each should get a regression test in RoundTests. First, while one enemy is attacking, an idle enemy elsewhere in the level can call off the alert, so the radar and minimap switch back mid-fight. Second, a mission zone works only once: after it is played or completed, leaving and re-entering neither waits for Play again nor lets the mission be completed again. Third, tapping Pause and then Resume within the quarter-second delay should leave the game running, but the game can still stop.

In GameManager, enemies are rescanned every frame until LevelLoaded is set. Each AIController overwrites the alert state, so the last enemy in the array decides whether the radar and minimap stay switched. An attacking enemy followed by an idle one gets undone at once. I don't want to rely on the order of FindGameObjectsWithTag, and breaking out early on the first attacker would skip work the loop body does for the others. So I will first check whether any enemy is in AIState.Attacking or AIState.TurnPosition, and take the "switch back" branch only when none is. To test this, I spawn an "IdleEnemy" tagged Enemy with an AIController far away at z -20000 after the round starts, so it probably sorts after the real enemy. After flying to 4600 and running 1.1 seconds, MiniMapCamera must still be disabled.

In the mission script, play and MissionCompleted are never cleared. The completion block sets MissionCompleted once for each zone, and SkipButtonClick leaves skip true until the zone is left. When the zone is left, I will reset all three to false after the panel animation has been handled. This keeps the existing rule that skip stops the panels from animating again on the way out. The comments then need to say "once per visit" and "until the zone is left". There are two tests. In the first, after MissionComplete, flying to 0 must make the Sphere active again, and re-entering and tapping MissionPlay must hide it again. In the second, after PlayMission, leaving, re-entering and moving toward 1800 must not show Warning until Play is tapped again.

The pause problem sits in code I still need to trace. It is probably a stop that is scheduled a quarter second after Pause and that Resume never cancels. The fix should cancel or check that pending stop when Resume is tapped. The test taps Pause and then Resume, runs 0.3 seconds, which is past the delay, and asserts that Time.timeScale is 1. The Escape path that follows must still pause, which the existing assertions already check.

These tests extend the existing scenarios and do not replace them. Each new step reuses the state the earlier assertions have already set up.